In the bill data generation code, the transaction date parameter is registered under a name that starts with a stray space. The stored procedure probably receives no usable transaction date, so bill data may be generated wrongly or the call may fail. The date should reach the procedure correctly.

In this part of the bill data generation code, cmd1 is built with a run of AddInParameter calls: IMUACT, INFIRMNUMBER, ICCLIENTBOID, the transaction date, INFEESCODE and so on. Every name is a plain upper-case identifier except the date, which is written as " IDTRANDATE" with a leading space. Depending on how the provider binds parameters, that space probably makes the name fail to match the procedure's IDTRANDATE argument. The procedure would then see a missing or misbound date, or the database would reject the call.

The fix is to drop the space so the name matches its neighbours. The value stays the same: TransDate formatted as "dd/MM/yyyy" and passed as a string. I'll search the file for other parameter names with stray whitespace. A test should run this path against the procedure and check that IDTRANDATE binds, with the supplied date reflected in the generated bill data.